For XML signing requests (request type 4), the text before the first '|' in the payload is labelled and passed as a reference URI. It actually carries the signature algorithm choice. The code should reflect that meaning so maintainers and callers understand what the prefix controls.

Right now the request type 4 branch splits `_encryptedDataBase64` at the first '|', with a limit of two parts. Everything after the first pipe stays in the document, and the leading piece goes into a local called `referenceUri`. That local is then passed as the third argument of `SignXML.GetSignedXMLDocument`. The name and both comments describe it as a reference URI prefix. The prefix is really meant to say which signature algorithm to use, so the current wording misleads anyone reading or calling this path. I'll rename the local to `signType` and rewrite the comments to describe a signature algorithm prefix.

This is only a rename. The split, the empty default when there is no '|', and the argument position all stay the same. What I still need to check is whether `GetSignedXMLDocument` really reads its third parameter as an algorithm selector. If it still treats it as a reference URI, that method needs a matching change, because no other file changes alongside this one. A test should cover three cases: with no pipe, signType stays empty and the whole string is signed; the prefix before the first pipe becomes signType; and later pipes stay in the XML.